In the routine that turns logged rpm samples into vehicle speed and then builds the fuel correction table, several local variables carry misleading names. The gear ratio variable is named as if it only held first gear, even though every gear sets it. The variable holding the highest mapped rpm is named as if it were a difference. The margin subtracted from that maximum is named in seconds, although it is an rpm value. Please give these clear, accurate names so the code can be read and changed safely. The computed speeds, energies and table contents must stay exactly the same.

The speed calculation declares a double called transmissionRatioGear1 and then sets it in a switch on the current gear. Gear 1 gives 3.577, gear 2 and the default case give 2.02, gear 3 gives 1.348, gear 4 gives 0.977 and gear 5 gives 0.809. That value then divides m_RpmMappedRpm, and the same rpm plus m_RpmMappedRpmDelta, to get geschwindigkeitVor_m_sec and geschwindigkeitNachher_m_sec. So the variable is simply the ratio of whichever gear is selected. The "Gear1" suffix tells a reader that only first gear is used in the speed formula, which is false and invites a wrong "fix". I rename it to transmissionRatio everywhere it appears: the declaration, the five case assignments and the two speed expressions.

Further down, before the correction table is filled, a loop scans aResultRpmList. It keeps the largest m_RpmMappedRpm among entries whose m_RpmMappedMap is above zero, and the inline comment already says "Max-Wert finden". Yet the variable is called delta_rpm. That name clashes with m_RpmMappedRpmDelta, which is a real per-sample rpm difference, so a reader could easily think the two are related. It is a maximum, so max_rpm is the honest name. The comment above the loop describes it in terms of the variable, so that comment has to use the new name too.

The third variable, fSkipLastFewSec, is set to 200 and used only in the check m_RpmMappedRpm < delta_rpm - fSkipLastFewSec. It is subtracted from an rpm, so it is an rpm margin that drops bins near the top of the range. It has nothing to do with seconds. Its sibling fSkipFirstFewSec really is about time, given the nearby comment about start time plus aSkipFirstFewSec, so the matching names suggest a symmetry that does not exist. I rename it to fSkipLastRpm and leave fSkipFirstFewSec alone.

I could add explanatory comments and keep the old names, or pull the gear table into a lookup structure. Comments drift apart from names over time, though, and a lookup table would change structure and not just readability. A plain rename of these locals changes no logic, no constants and no control flow, and it keeps the change easy to review. The German inline comments about circumference and energy stay as they are. They describe the formulas correctly and are out of scope here.

There are few edge cases, because every value, comparison and operator stays the same. The strict less-than against max_rpm minus 200 is kept exactly. If no entry has a positive MAP value, max_rpm stays 0 and the threshold is negative, just as before. The default branch still shares the gear 2 ratio. All three variables are locals, so nothing outside this method should reference them. I still want to check the related files that change alongside this one for any copied formulas or comments that use the old names.

A test should pin down that behaviour is unchanged. For a fixed sample in each gear, including an out-of-range gear that falls to the default, the computed speeds before and after should match the previous values. For a fixed aResultRpmList, the same set of bins should pass the near-maximum cutoff and land in the correction table. A run where every MAP value is zero should keep its current behaviour as well.